The wheel spin doesn't match how far the vehicle travels. Wheels turn at the wrong rate relative to ground speed, and the rate also shifts with frame rate. Wheels should roll realistically, one full turn per circumference travelled, whatever the frame rate.

Right now Start sets wheelCircumference to π times wheelRadius, which is only half the real 2πr. Update then sets rotationSpeed to vel divided by that value. vel is distance per second, so the result is revolutions per second, and against the wrong circumference at that. That number is passed straight to Rotate, which takes degrees, and it is applied once per frame. So the wheel turns a tiny, wrong amount each frame, and the total spin depends on how many frames run. I'll fix the circumference to 2πr. Then I'll turn revolutions per second into degrees for this frame by multiplying by 360 and by GameTime.DeltaTime, and update the comments to match.

vel already divides by GameTime.DeltaTime, so a zero delta still breaks it. I'm leaving that as it is. A test should check that moving transformTarget by one circumference turns a wheel by about 360 degrees, whether it happens in one frame or many. goForward only picks the sign, so both directions need the same size of turn.